The shop cart rescue misbehaves in two cases. When a pillar stands between the last Medium cart and its right-hand slot, the rescue should still place the small cart at the correct free spot. Once a bay has been given up after the retry limit, it should stay given up for that visit: no repeated "gave up this bay after retries" warning, and no late cart even when a Medium row appears afterwards.

The retry logic in the shop component treats `_spawnedThisVisit && _liveCart == null` as "our cart was destroyed by something else". It then clears the flag and schedules another attempt 1 s later. A visit that hits the limit of 12 tries probably ends with `_spawnedThisVisit` set and no live cart. That looks exactly like a destroyed cart, so the loop restarts, and with more retries it probably logs the give-up warning again. If a Medium row shows up later, it can also still place a cart. I'll add `_retries < 12` to that condition rather than a separate "gave up" flag. The retry counter already records that state, and the guard stays next to the comment that explains it. I still need to check that `_retries` is reset on a bay change, probably in `DetectBayChange`, so a new bay gets fresh attempts.

The test for the Wasteland bay should run past the give-up, then spawn three Medium carts and run longer. It should assert that the warning appears exactly once since the mark, so I'll count regex matches instead of using `Contains`, and that no cart was placed. For the pillar, the slot probe's ray can start inside the end Medium's collider. A cast starting inside a collider probably behaves differently, and I still need to check how the probe handles that case. The test puts a thin box collider between the end Medium and its +right slot in Shop Quarry and expects the single placed cart at (3.6, 0, 0).